The wizard test classes each build unsaved items with their own copies of the same setup code. WizardFamilyTests has a private helper for it, and MoreFamilyTests' SaveItem repeats those lines inline. The two copies can drift apart, so items stop being set up the same way in different tests. Every wizard test should build an unsaved item in the concept's first major and minor category the same way.

Right now WizardFamilyTests has a private shared NewItem. It calls concept.CreateItem(), sets Name and Number, and puts the item in concept.MajorCategories(0) and that category's first minor category. The item-number test uses it twice: once for "Burger", which it saves, and once for "Fries", which it puts unsaved into the session as ItemRef. MoreFamilyTests' SaveItem does the same category setup inline, except that it calls CreateItem(name), and then adds a project and saves. The duplication is small, but it has already drifted in how CreateItem is called. The shared test driver is the natural home for this, because tests already go there for concepts and sites.

I'm moving NewItem onto WizardDriver as a public shared function with the same behaviour, still returning an unsaved item. Callers then decide whether to set a project or save. I'll delete the private copy and point both item-number calls in WizardFamilyTests at WizardDriver.NewItem. SaveItem in MoreFamilyTests can then be built on NewItem. It will call CreateItem() without the name now, so it's worth checking that this overload change doesn't alter anything. The edge case stays the same as before: a concept with no major category, or with no minor category under its first one, fails at the index. This is a pure refactor. The existing item-number test and the tests that use SaveItem should pass unchanged.